In the bulk posting dialog opened for member dues, the amount field should follow the chosen entry type. When the user picks a zero-balance entry, there is nothing to type, so the amount box should hide. Switching back to a manual entry should show it again. This behaviour needs a regression test so it stays working.

The dialog is opened by sending ActionBulkPostMemberDuesMessage. Its MassPostingUserControl keeps its view model in a non-public SourceVm property, and the amount box is the MtMaskedEditBox named "emAmount". Visibility should depend on the entry type chosen in the view model, not on the posting type. I will drive the view model directly, setting SelectedPostingType to "Dues" and then changing SelectedEntryType. Going through combo boxes would also test control wiring that is not the point here. Reaching SourceVm by reflection is awkward. I prefer it to making the property public only for a test.

The test should first check that the amount is visible after "Dues" is picked. It should then check that the box hides for the entry type whose DataValueProperty is 2, which I take to be the zero-balance one. Last, it should check that the box shows again when switching back to value 1, probably manual. That last step catches a one-way hide that never restores the field. It runs inside WhileOpen so the dialog is live, with one selected member, following the pattern of the other tests in this class.